When someone edits an IP address field and leaves a typing slip such as "127.0.8.x", the field falls back to whatever the text parses as, for example 0.0.0.0. This quietly destroys the address that was there before. The field should instead go back to the address it held when the user entered it.

Today, when an IPAddressControl is validated and its text is not an accepted address, it replaces the text with TextAsIPAddress. A slip therefore turns a good address into 0.0.0.0, and the range form then reports a reversed range. I want the control to remember its text on entering and restore it when the new text holds no address. It should keep the TextAsIPAddress fallback only when the remembered text is also unusable, for example when the field started empty or was never entered. Remembering on focus fits better than keeping a "last valid" value on every change, because the user's own starting point is what they expect back.

The test helper for this job test harness can fire OnValidating but cannot fire OnEnter. So I'm adding an Enter helper beside Validate that invokes OnEnter through reflection on the named control. The range test should enter the stop field while it holds 127.0.8.3, set it to 127.0.8.x, validate, and assert the field reads 127.0.8.3 again. That replaces the old assertion that it becomes 0.0.0.0.